In DrakeFly's attack code, the dust puff spawned near the shot is held in a local named `warp`. That name is misleading, because the object is a plain Dust effect and not any kind of warp. Rename it so the code reads for what it is. Behaviour must not change.

When DrakeFly fires, the branch picks an xOffset of -20 or 20. It then creates a Dust via FPStage.CreateStageObject at that offset and 20 units below its position. It sets the dust's velocity to 0.3 of shotVelocityX and shotVelocityY, flipping x when direction is 0, clears its offsets and sets its scale to (1, 1, 1). All of that goes through a variable called `warp`, which suggests a teleport or warp effect that isn't there. I'm renaming it to `dust` to match its type, the same kind of local cleanup as the `get`/`component`/`flag` renames elsewhere.

The variable is declared and used only inside this block, so nothing outside it is affected. The new name must not shadow anything in scope. `dust` is lowercase and the class is `Dust`, so `Dust.classID` still resolves to the type. A pure rename leaves behaviour unchanged, so the only check needed is that the project compiles. No test needs to pin anything new.